The chat window is fragile. If fetching the chatting state fails, the form fails to open. The face panel can leave layout suspended. Text pasted with a chosen font comes out in the wrong colour or size. The chat form should open reliably, lay out correctly, and keep the user's chosen colour and point size.

In the form's load path, GetChattingState runs directly, before Chatting.WebBrowseInit. Any exception it throws probably stops the later initialization, so the browser controls never get set up. I'll wrap that single call in its own try/catch. A failed state fetch then only loses the state, not the whole window. This matches the swallow-and-continue style the surrounding code already uses.

In the face-panel setup, faceDll is added to pnlFace, but nothing in that block resumes layout. I'll call ResumeLayout right after the Controls.Add, inside the try. I still need to check that the matching SuspendLayout call really happens earlier in that method.

For the font paste, the code builds the font tag from Color.Name, which gives names like "ff0080c0" for custom colours and not valid HTML. It also puts the point size into the HTML size attribute, which only understands the 1–7 scale. I'll use ColorTranslator.ToHtml for the colour and an inline font-size in pt for the size.

Tests should check that a custom colour and a fractional point size come through in the pasted HTML, and that the form still opens when the state fetch throws.